Reply values shown in the form go to the wrong controls, or come out wrong. A result key that is only part of a longer name in a control's "Refe" text also updates that control, so "Reg1" feeds a control bound to "Reg10". A numeric box builds its multi-byte number on top of whatever it already showed, so each new reply stacks on the last one. An Int32 result above the Int16 range is refused even when the box allows it. Labels never receive formatted text on one path. Displayed values should reflect the current reply alone.

Right now each "Refe" entry is checked against every key in `_return.Result` with `Contains`. Any key that occurs anywhere in the text counts as a match, and the comment already admits this includes keys that are only part of a longer name. A Refe of "Reg10" therefore also picks up "Reg1". For a `cNumericUpDown` that is doubly bad, because every match is shifted into the same value. I want whole-word matching. My plan is a `Regex.IsMatch` with `\b` on both sides of `Regex.Escape(param.Key)`. That still lets "Key:bit[n]" match "Key", since the colon is a boundary, but "Reg1" no longer matches inside "Reg10". One caveat: `\b` only behaves as intended when the key starts and ends with word characters. Underscore counts as a word character, so "Reg1_x" will not match "Reg1", which is what I want. Keys are probably plain identifiers, but I should check that none begin or end with punctuation.

The numeric accumulation starts from `_cnumericupdown.Value`, multiplies it by 256 and adds the new byte. The comment says the control must hold 0 before the first byte, and nothing ensures that. So a second identical reply turns 300 into 300*65536 plus the new bytes, and the range check then rejects it or the setter throws. The cause is that the state lives in the control. I could clear the control first, but that briefly shows 0, and a rejected value would leave it at 0. Instead I will keep a local `decimal accumulated = 0` declared per Refe entry just before the loop over results. Each match shifts that local value, adds the byte, stores the result back, and then writes it to the control. The same change has to go into both the Invoke path and the direct path, which the comment already asks to keep in step. The sibling handlers in other files use the same pattern and get the same treatment. Because the accumulator is scoped to one Refe entry, anything that matches within that entry shares it. That is probably one numeric control per entry, but I will confirm it.

Both Int32 branches narrow the value with `Convert.ToInt16`. An Int32 such as 40000 throws OverflowException before the Minimum/Maximum check even runs, so the exception is logged and the box keeps its stale value. There is no reason to narrow here, because an Int32 always fits in Decimal. I will keep the value as Int32 and let the existing range check decide. The UInt64, Int64 and UInt32 narrowings stay as they are, and I will update the comment so its overflow example uses a UInt32 of 70000 for UInt16 instead of the Int32 case.

In the branch that writes the formatted text `txt`, a `cLabel` matches none of the cases, so labels bound that way never update. I will add a `cLabel` case ahead of `cTextBox` that sets its Text, mirroring the text box case.

Some edge cases stay unchanged. The byte is still parsed with `Convert.ToInt16`, so a non-numeric value still throws. The Invoke path still sets the value without checking the range first, so an out-of-range total makes the setter throw there. The direct path still sets `Value` straight away, so an out-of-range total still throws there, as it did before.

Tests should pin down several things. "Reg10" must not take the value of "Reg1". "Key:bit[n]" must still take "Key". Bytes 1 then 44 must give 300 whatever the box held before, and the same reply twice must still give 300. An Int32 of 40000 must land in a box whose Maximum allows it and be rejected when it does not. A `cLabel` must receive the text.